Values deserialized by json.net come back as long for whole numbers and double for fractions. Right now only int members get a narrowed value, and a long is narrowed only when it fits. Filters on decimal, float, short, byte, enum members and their nullable forms fail because the constant's type does not match the member. These should work like int members already do.

Today the code narrows a value only when the member is int or int? and the field is an Int64 no larger than Int32.MaxValue. In every other case the raw long or double goes into the typed constant, and that fails unless the member's type matches it. Every numeric or enum member type other than int, int?, long and double hits this. A long below Int32.MinValue does not, because only the upper bound is checked, so it gets converted and Convert.ToInt32 throws.

Rather than add one branch per type, I'll unwrap the nullable to its underlying type. When the field is Int64 or Double of a different type, and the target is a primitive, an enum or decimal, I convert it. Enums need Enum.ToObject, since Convert.ChangeType does not handle them. ChangeType should use CultureInfo.InvariantCulture so results don't depend on locale. ChangeType throws OverflowException for a long that doesn't fit, so an out-of-range value for int now throws here instead of failing later at the typed constant. The file needs a System.Globalization import.

Tests should cover int, nullable int, decimal, double to float, and a long to an enum. They should check that an out-of-range long for int throws OverflowException, and that a string field is left alone.